The lantern shop can only exchange lanterns for clothes and gifts. Players should also be able to exchange lanterns for real physical items from an entity tab, delivered by mail. After an exchange they should be able to open a mail panel and then return to the panel they came from. Today there is no entity reward kind for an exchange and no mail panel to open.

The shared enums set the limits. ChipType lists the suit chips, with the other graded suits (SonCloth_A through IronFaceManCloth_S) at the end. So an exchange reward can only be a cloth or one of the existing chips, and nothing marks a real item that arrives by mail. PANEL_NAME ends at QINZI_PANEL, which leaves UILogic no name to bring a mail panel in by or to push as the way back.

I am appending Entity to the end of ChipType and MAIL_PANEL to the end of PANEL_NAME rather than inserting them earlier. Ordinals may be stored or used as indexes somewhere, and that still needs a look, so the existing values must not shift. The mail entry logic can then call BringIn(PANEL_NAME.MAIL_PANEL) and PushPanel for the previous panel.

Because panels are probably looked up by their enum name string, the new panel's GameObject has to be named MAIL_PANEL. Any code that switches over every ChipType, such as atlas choice or reward text, needs checking for how it handles Entity. The tests should pin down three things: an entity exchange takes its lanterns and shows its success tip, too few lanterns gives the fail tip, and the entity tab fails cleanly when the server is down.